BattleMoveAnimation carries many alias members that just forward to other members, such as OriginalId, CharacterId, BindState and BuildDefaultCommands. This makes the item and character packet handling hard to follow. The aliases should go, with callers using the real members and behaviour unchanged.

Right now the saved-item branch of GamePacketHandler sets animation.OriginalId = id and animation.BindState = bindState. Both are pure pass-through properties. OriginalId reads and writes ItemId2, and BindState reads and writes the BindType field. The same pattern appears elsewhere. CharacterId wraps ItemId2, BuildDefaultCommands calls BuildSummary, and several sprite getters all end up in ResolveSelectedItem. Since I'm removing these aliases from BattleMoveAnimation, every call site has to switch to the underlying member, or the build breaks. Here that means assigning ItemId2 and BindType directly. The semantics stay the same, because the aliases did nothing but forward.

Keeping the aliases and only documenting them would leave the same value under several names, which is what makes this code confusing. So I'm removing them. One thing to watch is the ordering in this branch. The Rarity override for equipped == 1 comes after ConfigureSaved and must stay there, and BuildSummary still receives baseCount as an int. A test should check that ItemId2 and BindType end up with the packet values and that Rarity is still forced to 1 when equipped.